Git details aren't being looked up for the right project. The GitDetail lookup returns rows from every project, not just the requested one. Commit failures are also all reported as "No Changes detected", which hides real errors. Nested project names like "A\B\C" lose their deeper path segments when the file is committed.

The lookup that takes a projectId currently runs SELECT * FROM GitDetail with no filter, so the reader walks every project's rows. Which one ends up in the result depends on row order, not on the project being asked for. I'll filter on ProjectId and bind it with AddWithValue rather than formatting the value into the string. The command is already an interpolated string, but binding keeps it consistent and avoids quoting issues. A test should insert GitDetail rows for two projects and check that only the requested project's row comes back.

In Commit, a bare catch turns every exception into "No Changes detected". I'll catch only EmptyCommitException, so other failures surface to the caller. The controller's try/catch around the call probably still handles those, but that needs a look. The controller also has to join every segment after the first, not just nsName[1]. Tests should cover a deeper nested name and an empty commit that doesn't throw.